A company record built by name, or through the lookup by numeric id, searches for tabelle.xml and ditte.xml under the root of the current drive instead of under the program's working folder. Any failure while loading is also silently ignored, leaving a half-configured company with no sign of what went wrong. The settings should be read from data\ambiente under the working folder, matching how ditte.xml is already found in the id lookup. A load error should show its message to the user, as a tabelle.xml error already does, rather than vanish.

Today the overload of ImpostazioneInizialiLocali without arguments passes an empty string as the base path. The loader joins that to "\data\ambiente\tabelle.xml", and the leading backslash makes the path start at the root of the current drive. Outside a setup that happens to keep its data at the drive root, the files are not found and the company gets no settings. On top of that, both ImpostazioniIniziali and the id-based ImpostazioneInizialiLocali(int) end in a bare catch that swallows everything. A missing or broken ditte.xml therefore leaves the record partly configured, with nothing shown to the user.

For the path, I pass "." from the parameterless overload rather than rewriting how the loader builds paths. The joined string then becomes .\data\ambiente\..., which resolves against the working folder. That matches where the id lookup already finds ditte.xml, and it leaves the overload that takes an explicit base path unchanged for its other callers. I update the comments that describe the drive-root behaviour so they no longer state it.

For errors, I catch Exception and show err.Message in a MessageBox. That is the way the tabelle.xml load already reports problems, so the user sees one consistent behaviour. In the id lookup, I also return after showing the message. Without the return, Codice keeps its previous value and, if that value is non-blank, the table loading would still run against the wrong company. Stopping there matches the updated comment, which says no tables are loaded. After a failure in ImpostazioniIniziali the object can still be partly configured, and I document that instead of hiding it. One point still needs a look: whether a single failure can pass through both the inner loader's handler and the outer catch and so show two messages.

A test should set the current directory to a prepared folder, build RecordAzienda("ACME"), and check that AmbienteHash["LINGUA"] is read from that folder with no message shown. It should then delete data\ambiente\ditte.xml, build the record again, and check that exactly one message appears. That count guards against double reporting. The message box has to be answered automatically so the test does not block, and the test must restore the original working directory afterwards.